When the hangar's quick panel skips an upgrade and then opens the upgrade popup with the item's previous level, nothing covers whether the popup still plays the level-up up to the new level. The screen test should cover this so the animation path doesn't silently break.

The test already drives the upgrade popup through a normal upgrade of mech "m4" until it reaches MaxedOut, then hides it with OnHideButtonClick and waits for it to close. What it never exercises is the other entry point: the quick panel, after skipping an upgrade, asks for the popup with the mech info one level back, via ClonePrevLevel, passing "Hangar/quick_panel" and true to UpgradeController.Upgrade. In that case the popup should open in LevelUp and animate to the real level, and it probably depends on different setup than the first path.

Rather than build a separate test with its own fixture, I extend this one, because the mech is already maxed and the popup wiring is in place. I open it through PopupJobTests.Opened and assert the starting state is LevelUp. Then I run until the state is MaxedOut, popup.Item.Level is 2 and the _levelUpText label reads "2", with a longer timeout of 1500 since the animation needs time. Last, I close the popup and confirm it is gone. No production code changes.